Tests that boot the game and then start a battle each have to reset `BattleModel.BattleResources` by hand, because the previous test's battle resource cache survives the reboot. A test that forgets the reset can run against stale battle data. Booting, including with a kept save, should give every test a clean battle resource cache on its own.

Today every test that goes into battle, whether through `StartBattleEvent`, `TestGame.StartBattle` or the PlayButton, calls `TestGame.Boot()` and then replaces `BattleModel.BattleResources` with a fresh `BattleResources`. The comment on that line says it is only needed until `TestGame.Reset` drops the last test's cache. So the real problem is that test reset leaves the static cache from the previous test in place. The workaround is copied into the conversation, cheat, title screen, map, tutorial and sound suites, and it sits after `Boot(keepSave: true)` as well.

The fix belongs in `TestGame.Reset`, which probably runs on every boot. Once it clears the cache, I remove every copy of the workaround rather than leave some behind, because a leftover copy would hide a regression in the reset. The cache should be cleared on a keep-save boot too, since the save and the battle resources are separate things. Clearing it in each test's teardown would be another option, but it spreads the same responsibility across the suites again.

The existing tests, with no manual reset, are the check: the tutorial and wave-start conversations and a second battle in the same run should behave the same as before.